The reset routine and the collision handler in ControlePersonagem are harder to read than they need to be. Each axis update goes through a throwaway local such as x, y or z that only carries a value into a copied Vector3 for one line. The same pattern is repeated in all four collision directions: "Dir", "Esq", "Cima" and "Baixo". I want these blocks tidied so the value being written to each axis is visible where it is written. Behaviour must stay exactly the same: the same positions, the same zeroed velocities and the same flags.

Right now the reset section freezes Y on the rigidbody and then pushes the character 100 units forward in Z. It does that by computing a local z from transform.position.z plus 100, copying the position into AuxiliarTransform, assigning the local to it and writing the copy back. It then sets Play and Imortal. X and Y are restored the same way, each through its own temporary: x holds posxInicial and y holds posyInicial. The collision method branches on TipoDeColisao with Equals. For each of the four directions it stages 0f in a local, zeroes that axis of transform.rigidbody.velocity, reassigns the same local to PosAtualX or PosAtualY, and snaps the position axis back to it.

The copy into AuxiliarTransform is necessary. Position and velocity are struct-valued properties, so an axis can't be assigned on them directly; it has to be modified on a copy and written back. The extra scalar locals add nothing to that. They only push the real value one line away from where it is used. In the collision branches, one variable first means "zero velocity" and then "the saved position", which makes each branch harder to follow.

My plan is to drop the scalar temporaries and write the values straight onto the copied struct. For Z that means AuxiliarTransform.z += 100. The copy was taken from transform.position right before, so this equals the old position.z + 100. The other axes take posxInicial, posyInicial, 0, PosAtualX or PosAtualY directly. I am keeping the copy-modify-assign structure rather than rewriting each step as one new Vector3 built from the other components. The existing shape is already familiar in this class, and staying close to it keeps the equivalence obvious. I am also leaving the Play and Imortal assignments where they sit, between the Z move and the X restore, so the order of side effects does not shift.

One subtle point is the literal 0 in place of 0f. Assigning an int literal to a float field converts implicitly to 0.0, so the velocity result is identical. For Z, += on the copy reads the same value the old line read, because nothing touches transform.position between taking the copy and the addition. The Equals string comparisons, the flag resets (MoveDireita, MoveEsqrd, MoveCima, MoveBaixo) and the odd mixed tab/space indentation are not my concern here.

There is no behaviour change, so the test only needs to confirm equivalence. After the reset, the character should be at the original Z plus 100, with X equal to posxInicial and Y equal to posyInicial. After each collision type, the matching velocity axis should be zero, the position axis should equal the saved PosAtual value, and the relevant movement flag should be false. If a play-mode test exists for this component, it should be worth running across all four directions.